The test suite has two separate private helpers for running the example as a child process: one in the menu tests and one in the join tests. They differ in small but real ways. The menu one builds a single quoted command line, ignores stderr and matches regexes against text since a saved offset. The join one passes arguments one by one, captures stderr and matches text line by line. I want one shared helper that every test class uses, so a fix made in one place applies everywhere. Failure output should also be consistent and show what the example actually printed.

Today `MenuTests` has a nested `Example` class. It starts `dotnet Example.dll` with one interpolated argument string and quotes `--dir` by hand. It reads only stdout, into a `StringBuilder`. Its `Send(line, until)` records the output length, writes the line, then steps `Engine.Run(0.02f)` for up to 20 s until a regex matches the text printed since that point. Its `Dispose` writes "quit", steps the game for up to 10 s, kills the process if it is still running and steps a little more. `JoinTests` has its own `Client` that does much the same job with better parts: `ArgumentList`, stderr lines tagged "stderr: ", and a `Wait(seconds, texts...)` that keeps a line cursor and returns the last matching line. However, its `Dispose` kills the process straight away.

The cause is simple duplication. The two copies have drifted, and each has a weakness the other avoids. I'll put one `ExampleProcess` next to `GameFixture` and make it public. I'll take the argument list, stderr capture and cursor-based `Wait` from `Client`, because passing arguments separately removes the hand-quoting of `Dir()` and `dir`, and stderr helps when a run fails. I'll take `Dispose` from `Example`, because sending "quit" and stepping the shared game lets the example leave the session cleanly before the host carries on, and killing it is only the fallback. I'll keep an `Out` property so the menu tests can still run `Assert.Matches`, `Assert.DoesNotContain` and `Regex.Match` against everything printed. It will join the lines with "\n".

Next I'll move the menu tests over to that API. A `Send(x, until)` call becomes `Send(x)` followed by `Wait(20, until)`, and the 20 s limit stays. The old patterns here are literal texts like "joined port", "the host decides", "no row 0", "landed on" and "holding Gold Hatbox #" plus the id. Matching them with `Contains` on a single line should behave the same as the regex did. The four "the host decides" rows fit naturally into a loop. Because the cursor moves past each match, every row has to produce its own new line. That is the same guarantee the old per-send offset gave.

The end of the gold hatbox test needs care. It used to send "wait 0.5", wait for any newline, then send "status" and search `Out` for the last line starting with "hand: ". Now I'll send "wait 0.5" and "status" together and assert on the line that `Wait(20, "hand: ")` returns. This relies on the example handling its input in order, so the status comes after the wait. That is probably true, but it's worth confirming. The returned line only has to contain "hand: ". `Assert.StartsWith("hand: empty;", ...)` still checks the start of that line, so a line with the text in the middle would fail the assertion loudly rather than pass by mistake.

Other changes follow from this. `JoinTests` switches from `new Client(port, dir)` to `new ExampleProcess("join", "--port", ..., "--dir", dir)`, and its existing `c.Wait(30, ...)` calls need no change. The `Process` aliases leave `MenuTests` and move to the fixture file. `JoinTests` no longer needs `using System.Diagnostics`. `StringBuilder` is still used for the config text, so `System.Text` stays.

The existing tests already check what matters: the client rows report that the host decides and nothing spawns, and the config file's hold time opens the gold hatbox. The failure message should now show the example's stdout and stderr together. For the join test, the change in `Dispose` from a hard kill to quit-then-step needs a look, to confirm it still shuts down in time.